Every call site reaches a manager through the verbose SingletonMonoBehaviour<T>.Instance form, for example SingletonMonoBehaviour<GUIManagerEx>.Instance. That makes the UI, gameplay and test code noisy and harder to read. The managers should be reachable as T.Instance, with game behaviour left exactly as it is.

In TypeWindow.updatePosition I reach the main camera, the GUI camera and the TypePanel through SingletonMonoBehaviour<CameraMgr>.Instance and SingletonMonoBehaviour<GUIManagerEx>.Instance. The method then projects the enemy position plus the Y offset to the screen, converts that point into the GUI camera's world space, and finally into the panel's local space. None of that projection logic needs to change. Only the way the singletons are fetched does. Managers such as DirectorMgr already derive from ManagerBase<DirectorMgr>, so exposing a static Instance on the type itself lets callers write CameraMgr.Instance and GUIManagerEx.Instance. I still need to check that each manager involved, including GUIManagerEx, CameraMgr and the others, actually has that static Instance before I switch the calls over.

This is mechanical, so I am doing it across every caller at the same time: DirectorMgr, EnemyBase, RankEffect, the play tests and the rest. If I converted only some call sites, the code base would mix two access styles. Keeping the old generic form alongside the new one is possible, but it defeats the point of the cleanup. The existing PlayTests already cover the camera, enemy, effect and GUI flows, so they should keep passing with only their access lines updated. If they still pass, the same instances are being returned as before.